The routine that scripts a table's rows into insert statements keeps its per-column metadata in a two-dimensional array called `ys`. The name says nothing about what it holds, so anyone reading the ordering check, the column list or the values loop has to go back to where the array is filled to see that it carries the column name, the type name and the colstat text. I want this array to have a name that describes its contents, with the comments that refer to it updated to match. The generated scripts must stay exactly the same.

The method wraps `ds2.Tables["test"]` in a DataView and sizes a string array `ys` at `m` rows by 3 columns, where `m` is the row count. Slot 0 holds the column name, slot 1 the type name and slot 2 the colstat text. Three later places depend on it. The first is a loop that finds a column whose colstat is "1", builds a `select * ... order by` query with bracket escaping, calls `Connect(sqlstr3, 2)` and breaks. The second builds the insert column list and skips colstat-"1" columns. The third is the values loop, which compares the trimmed type name against a fixed set of numeric type names, writes nulls unquoted, maps bit "True"/"False" to 1/0 and quotes everything else. All of them index the array by column position.

The only problem is readability. `ys` is an unclear name, and every one of these expressions, especially the long chain of `ys[i, 1].Trim() == ...` comparisons, only makes sense once you have gone back to the fill loop. The comment above the declaration explains the layout, but that comment sits away from the places where the array is used. I'm renaming it to `fields`. The array holds one entry per field of the table, and that name reads naturally in `fields[i, 0]`, `fields[i, 1]` and `fields[z, 2]`.

The code points toward a bigger refactor: a small class or struct with Name, Type and ColStat properties, so the magic indices 0, 1 and 2 would go away. That would help, but it changes the allocation and the fill loop, and it invites touching the type-comparison chain too. I want this change to be a pure rename that is obviously behavior-neutral and easy to review. The structural cleanup can come later on its own. For the same reason I'm not collapsing the three `if (i == n)` assignments in the fill loop or simplifying the type checks. Only the identifier changes, plus the two comment lines above the declaration that name it.

Before renaming I need to make sure no other local, parameter or field in the method or class is already called `fields`. A clash would either fail to compile or, worse, silently shadow something. I also need to catch every use of `ys`. There are several in the ordering loop, the column-list loop and both branches of the values loop, including the bit-specific else-if arms. A compile after the rename will catch any I miss, since `ys` will no longer exist. Nothing outside this method seems to reference the array, but a text search for `ys[` should confirm it.

Some existing edge cases stay exactly as they are, and I'm not touching them here. The insert loops run up to `data_view.Table.Columns.Count` and index the metadata array by that position. That assumes the metadata rows come back in the same order as `select *` columns, and that `m` is at least the column count. The ordering loop also re-queries once per qualifying column. The rename changes none of these facts.

For testing, the useful check is that output is byte-for-byte identical. I'll script a table with an identity column, a bit column holding both values, a nullable numeric with nulls, and a varchar containing an apostrophe. Then I'll compare the generated insert text and the chosen ordering query against the current build's output. If they match, the rename is verified.